Auto-feed only considers items that appear in the food whitelist or the flat-heal list. When no whitelist is configured, or it is empty, ordinary food is never used for feeding. Any food item should count unless a non-empty whitelist narrows the choice.

Right now, inside the AutoFeed loop, inWhitelist is true only when config.FoodWhitelist is non-null and contains the prefab name. So with a null whitelist, nothing passes except items in config.FlatHealItems. An empty list gives the same result. That contradicts the comment, which implies the whitelist is only a filter "if it exists". The blacklist check earlier in the loop still runs first and stays as it is.

I'll treat a null or empty whitelist as "no whitelist" and let any item through in that case. Dropping that gate opens the door to non-food items, so I also require item.m_shared.m_food > 0, because the heal for these items is derived from their food value. Items with no food value would heal nothing. The flat-heal path stays independent, so a flat-heal item with no food value still qualifies.

Tests should cover these cases:
- A null whitelist picks up real food.
- An empty whitelist behaves the same as a null one.
- A non-empty whitelist still excludes food that isn't on it.
- Zero-food non-flat-heal items are skipped.
- Blacklisted items are skipped.

Other files probably also need a look, for example wherever the default config or its documentation sets up the whitelist.